In the deal tree panel, when deals are grouped by entrust serial number, the group row does not say how many deals it holds. Users have to expand each group to count them. The group row should show its deal count so it can be read at a glance.

When rbtEntrustSerialNo is checked, the deal tree probably builds DealGroupViewEntity rows in tlsEntrust that gather the deals sharing an entrust. The group row's DealNo column presumably shows something generic, or nothing useful, instead of the number of children. I want the grouping code to fill that column with a text that includes the count of deals under the group. It is better to set this once on the entity when the groups are built than to draw it in a custom cell renderer, because the tests and any export read the record values directly.

For a test, I start from the shared data, where deal 6001 fills entrust 7001, and add a second deal, NewDeal(6101, 501, "019547", 1), for that entrust. Then I switch to grouping by entrust serial and wait until a group record appears. I assert that there is exactly one DealGroupViewEntity and that its DealNo contains "2". The Single call also pins down that both deals fall into the same group. The assertion stays loose about the exact wording, so the label text can change later without breaking the test.